The test host drives the game through named buttons that are fields of open views, and it reports the screen state as a text of windows and the HUD. That leaves two things out of reach. Buttons that a view creates at run time, such as the HUD marker icons, have no field. Objects of the 2D world, such as map islands and anchors that react to a mouse tap on their collider, cannot be clicked or even seen in the state text. Scripts need a way to press these by name, through a new `click` command, and to see the shown sprites so they can test sailing on the sea map.

Today the tap path looks up the view's fields by name, reads the value and asks `ButtonIn` for a button, throwing "holds no button" when nothing is found. A button made at run time with `AddComponent<Button>` is not a field, so it can never be reached. I'll keep the field lookup first, so existing scripts resolve exactly as before. If no field has that name, I fall back to the view's active child `Button`s and match on `gameObject.name`. I take the last match, which probably favours the most recently created icon when names repeat. The marker icons will be named after the marker's Uid so they can be addressed this way. The "holds no button" error stays for when neither path finds anything.

World objects have no `Button`. Their code handles the tap in `OnMouseUpAsButton`, which Unity only calls from real input. So the host has to find that method by reflection, public or not, on an active behaviour with the given name, and invoke it directly. I considered faking a raycast instead, but that ties the host to cameras and colliders for no gain. Calling the handler tests exactly the code a tap runs. I search `Engine.Behaviours` and take the last match, as the tap fallback does. If no shown behaviour has the handler, I throw "is not shown" so a script fails loudly. After the call a `Frame()` lets the game react.

The state text needs a world section so a script author can see what to click. I'll list every `SpriteRenderer` with its object name, sprite name (or a dash), its position to one decimal, and a click mark when some behaviour on it has the handler. The numbers use invariant formatting so the output is the same on any machine. When there are no sprites, the section is left out. The command parser needs the `click` verb. A test should open the map, click a known anchor and check that the raft moves there.